The test that sets the typist's active e-mail profile builds its POP/SMTP settings XML inline. It duplicates the builder already in DeliveryReceiveTests. If the settings format changes, the two copies can drift apart. The tests should build this XML in one place.

Right now setActiveProfile concatenates its own POPSMTP string from m_server's Pop3Port and SmtpPort, the 127.0.0.1 server addresses, the "typist" user name and the given password. DeliveryReceiveTests has a private settingsXml(sPassword) that produces the same structure, but it reads its own m_server field, so the other class can't call it. I'll make it internal static and have it take the MailServerStandIn as a parameter. That way both classes can call it with their own server instance. The existing call inside DeliveryReceiveTests then passes m_server explicitly.

I could have moved the builder into a separate helper class. But setActiveProfile already reaches into DeliveryReceiveTests.saveProfile, so putting the builder next to it is consistent. The generated XML should be identical to today's inline string, including the field order, so the profile the typist tests save shouldn't change at all. The existing tests passing unchanged is the check here. Other callers of settingsXml elsewhere probably need a quick look.